Two problems with the control factory need tests. First, cloning or rebuilding a control fails when the control's namespace differs from its assembly's name, because the type is never found. Second, Deserialize and Deserializefromfile accept bytes or files that name any serializable type and build it before noticing it is not a saved control. Such input should be refused with a SerializationException before the object is constructed, and both problems should be covered by tests.

The factory creates controls by calling Assembly.LoadWithPartialName(partialName) and then looking up partialName + "." + ctrlName in that assembly. That only works when the namespace is also an assembly name. For a class like Widgets.Dial in the test assembly, the load probably returns null and the lookup fails. The fix falls back to searching the assemblies already loaded in the AppDomain. The test clones a Dial and asserts that CloneCtrl returns that exact type. Deserialization uses a plain BinaryFormatter, so whatever type the stream names is instantiated. Its [OnDeserialized] hook runs before the later "as" cast or Control cast can reject it, so checking the result afterwards comes too late.

I am attaching a SerializationBinder to the formatter in both Deserialize and Deserializefromfile. The binder allows only the types a saved control holds: CBFormCtrl, the List of Tuples, the Hashtable, and property values such as enums, framework structs, Font, Bitmap and similar. Anything else throws in BindToType, before the object exists. The test uses a serializable NotAControl whose OnDeserialized sets a static flag. Both entry points must throw SerializationException, and the flag must stay false. Deserializefromfile now needs its FileStream in a using block. Otherwise the exception would leave the file open, and the test's File.Delete would fail. The implementation change probably has to go into both copies of the factory.